The MAGART migration copies rows from the temporary table by column position and silently ignores any failure. Once later versions add columns to the model, the copy breaks, all data is lost, and MAGART_TEMP is still dropped. The migration should copy reliably, or fail loudly without losing data.

Right now the migration runs "INSERT INTO MAGART SELECT *,(select datetime('now','localtime') as timestamp) FROM MAGART_TEMP". This only works if MAGART's columns are exactly MAGART_TEMP's columns plus timestamp as the last one. When a later model version adds more columns to MAGART, the column counts or positions no longer line up. The insert then fails, or it puts values into the wrong columns. The empty catch swallows the error, and the DROP TABLE MAGART_TEMP that runs after it throws away the only copy of the data.

I'll read MAGART_TEMP's columns with db.context.GetTableInfo and build a comma-separated name list. I'll then use that list on both sides of the insert, with timestamp named explicitly. Any extra MAGART columns not in the list get their defaults, probably NULL. I'll change the catch to rethrow, so the drop is skipped and MAGART_TEMP survives. Tests should cover three cases: a MAGART with extra columns migrates by name, every row gets a timestamp, and a failing insert raises an error while leaving MAGART_TEMP in place.